Hooking the overload of `HashTableActions.SetUpHashTableProxyPointer` that takes a `PlayMakerHashTableProxy` and a string does not reliably work from the IL and On hook namespaces. The proxy type name is written unqualified, so inside those namespaces it can bind to something other than the game's global `PlayMakerHashTableProxy` class. The reflection lookup behind the events then finds no method, or the hook delegates take the wrong parameter type. Mod authors need both events to bind to the real method. The array list equivalent has the same problem.

In `IL.HutongGames.PlayMaker.Actions.HashTableActions`, the `SetUpHashTableProxyPointer_PlayMakerHashTableProxy_string` event passes `typeof(PlayMakerHashTableProxy)` and `typeof(string)` to `GetMethod`, with instance, public and non-public binding flags. The On-side `orig_` and `hook_` delegates declare their `aProxy` parameter with the same bare name.

C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the global one. Here that means `IL.HutongGames.PlayMaker.Actions`, then `IL.HutongGames.PlayMaker`, `IL.HutongGames`, `IL`, or the matching chain under `On`. If the hook set also declares a type named `PlayMakerHashTableProxy` in any of those namespaces, probably a hook class for the global proxy type, the bare name binds to it instead. The `GetMethod` call would then match no overload and return null, and `Modify`/`Add` would get a null method. On the On side, the delegate signatures would name the wrong type.

Qualifying the name as `global::PlayMakerHashTableProxy` fixes this at the point of use and matches how the file already writes `global::HutongGames.PlayMaker.Actions.HashTableActions`. I prefer that to a using alias or renaming the hook classes, because other generated names rely on the mirrored namespace layout. `typeof(string)` is a keyword alias and cannot be shadowed, so it stays as it is.

The same qualification has to go into the On delegates and the On add/remove accessors, and into `ArrayListActions` for `PlayMakerArrayListProxy`. I still need to check the rest of these files for other bare references to global types. The GameObject overload is a separate hook and keeps its own lookup.

A test should attach to both the IL and On events for this overload and check two things: the method they resolve is not null, and its first parameter type is the global `PlayMakerHashTableProxy`. It should also confirm that a hook on this overload does not fire for the GameObject overload.